When a payment, balance query, order query or cancellation call fails, this gateway should return its usual error document, a WU_ROOT with CODE 200, a title and the failure text in MESSAGE. Today that only works when the failure text is plain. If the exception message or the raw response contains characters such as <, > or &, for example an HTML error page, the error document cannot be built. The caller then gets an exception instead of a readable error. Every failure path should return a well-formed error document, and MESSAGE should hold the original text exactly.

Each operation in this file has a catch block that builds its error document by joining strings. It concatenates ex.Message, ex.InnerException?.Message and the raw result into the MESSAGE element and passes the whole string to XDocument.Parse. The document is then serialized and loaded into an XmlDocument with DomResult.LoadXml. The payment path also logs it through NoPay.Submit.Log. The network-failure path has its own catch for WebException with the title 客户端网络异常, and it builds the document the same way.

The fault is that none of this text is escaped before parsing. The result string comes from the remote side and may be an HTML error page or an XML fragment. Exception messages can also contain angle brackets or ampersands. A stray < or & makes XDocument.Parse throw inside the catch block, so the exception leaves the method, and the logging in the payment path never runs. When the result happens to be well-formed markup, it parses as child elements of MESSAGE instead of text. Callers reading MESSAGE would then get the wrong shape. Either way, the error path is only as reliable as the text that triggered it.

The code suggests a few fixes. I could build the document with XElement constructors, which escape text content for me. That means rewriting six templates in this file and the same pattern in several other gateway files, so the change grows well beyond its purpose. I could wrap the text in CDATA, but that breaks whenever the response contains "]]>". I will pass the joined text through System.Security.SecurityElement.Escape. It escapes <, >, &, quotes and apostrophes, and it keeps each template readable and otherwise unchanged. The RALVAREN and JXNSH gateways receive the same treatment, so the gateways stay consistent.

On edge cases: I escape the concatenated string as one value, not each part separately. The null from ex.InnerException?.Message turns into an empty string during concatenation, so Escape never receives null. Escape does not remove control characters that XML forbids, such as \0. A response containing them would probably still make the parse fail, which seems rare, but I should keep it in mind. After the escaped text is parsed, the MESSAGE node holds the original characters as text. Consumers that read InnerText should see no change for messages that already worked.

What else changes: every catch in this file that builds a WU_ROOT from exception text gets the same wrapping. That covers the payment, balance query, order query and cancellation paths, plus both catches in the last method. The other gateways in this group use the same template and need the same fix. Some of them only include e.Message, and that still needs wrapping. The try blocks that parse real gateway responses are a separate concern, and I am leaving them alone.

A test should force each operation into its catch, for example with a fake endpoint that returns "<html>Bad & broken</html>" or fails with a message that contains <. It should check that the method returns an XmlDocument and does not throw, that CODE is 200, that TITLE matches the operation, and that MESSAGE's InnerText exactly equals the original joined text, with no extra child elements under MESSAGE.